Price list runs are slow on large databases. Every time a run needs a price list number from its name, an item's last purchase or evaluated price, or a batch's base price, it sends a fresh query to the database. This can happen many times per document line, so a run over thousands of lines makes thousands of round trips. I want each of these lookups to hit the database about once per run, with the same results as now. A batch that cannot be found should count as a zero base price instead of failing the line.

Three helpers build a SQL string around one or two values and send it through `pRun.Lookup.DoQuery`. The price list lookup selects `ListNum` from OPLN by `ListName`. The item price lookup selects the four last-purchase and evaluated-price columns from OITM by `ItemCode`. The batch base price lookup selects the configured `BasePriceZULots` column from OBTN by item code and `DistNumber`. Each value goes through `StrClean` first, and the result is read from `Lookup.Fields`. So the number of round trips grows with the number of lines and batches processed. The same list name or item code is probably asked for over and over within one run.

The queries only differ by their WHERE value, so I can drop the WHERE clause, read each table once, and answer every later request from memory. The run object is the natural home for this. It already carries `Lookup` and lives for exactly one run, so a dictionary on it, keyed by the SQL text, is cleared between runs for free. I'll add a method on the run that takes the unfiltered SQL, a count of leading key columns, and a key string. On first use of a given SQL it reads every row into an `object[]` and indexes it by the first `pKeyCount` values joined with tabs. It returns the matching row, or null. Adding a per-value cache in front of the existing queries would also work. But it still costs one query per distinct item, and OITM is exactly where the distinct count is high. One scan per table is better.

Because the key columns now come first in each SELECT, every column index shifts. In OITM, the evaluated price moves from 3 to 4, the price from 0 to 1, the currency from 1 to 2 and the date from 2 to 3. In OPLN, `ListNum` is at 1. In OBTN, the base price is at 2. The callers must check for null where they used to check `EoF`, and keep the same log message for a missing list and the same exception for a missing item. The batch caller used to read field 0 with no `EoF` check at all. With a cached row I have to decide, so a missing batch contributes zero to the total while its quantity is still counted.

There are some edge cases. Keys are compared as exact strings in a dictionary, while the database comparison may be case-insensitive or ignore trailing blanks depending on collation. A list name typed in a different case could stop matching, and I should check how names reach these helpers. If a key repeats, the last row read wins. A tab inside a key value could collide, which seems unlikely for these columns. The cache also holds a snapshot, so anything the run itself writes to OITM or OBTN won't be seen until the next run. That is probably acceptable for last purchase data, but it is worth confirming. Memory cost is the whole OITM and OBTN projections, which are a handful of columns each.

The rate and currency lookups through `Bridge` stay as they are. `System.Linq` is needed for `Take`. No values are spliced into these statements anymore, so `StrClean` is no longer needed here.

A test should pin down several things. Repeated lookups with the same SQL issue one query. An unknown key returns null and still produces the existing log entry or exception. Each field is read from the right index for both the -1 and -2 list cases. A missing batch adds zero to the price but its quantity to the total.